The form base class uses a local called `global` as the result variable in many methods: OpenForm, CloseAllForms, CloseAllFormsForce, OpenFormForControl, GetSettingValue, GetSettingDBConnection and GetSettingDBTransaction. In C#, `global` is also the root-namespace alias, so it reads as if it meant something shared, and that makes the methods harder to read and review. A few methods (SetTitle, GetSettingRule, GetUserCode) also hold a value in a temporary and return it, for no purpose. I want these result variables clearly named and the needless temporaries gone, with no change in behaviour.

Each of these methods uses the same pattern: it declares a local named `global`, gives it a default, sets it inside try blocks or branches, and returns it at the end. OpenForm starts it at false, sets it to true before looping over `this.Controls`, and stops calling OpenFormForControl once a control returns false. It can also become true when there is no form and `MainMenuForm == "MainMenuForm"`, and it decides whether LoadSettingDataAsync runs. OpenFormForControl starts at true and recurses the same way. CloseAllForms, CloseAllFormsForce, GetSettingValue and the two GetSettingDB* helpers follow the same shape. Nothing is wrong at runtime. The trouble is the name. `global` is a contextual keyword in C# (`global::`), so a reader can easily take it for something other than a plain local result, especially in OpenForm, where it controls flow across several blocks.

I'm renaming it to `ret` in every method, because that is the usual name for "the value this method will return." I considered more specific names for each method, such as `opened` or `closed`, but one short, consistent name fits better. The methods are near-identical accumulators, and having the same name in each makes the shared pattern easy to see. A rename also can't change meaning, because each variable is local to its method and nothing outside can see it.

Three methods don't need a variable at all. SetTitle assigns `format` to `val`, then overwrites it with `String.Format(format)`, then assigns that to `this.Text`. The first assignment is dead, so the body becomes a single assignment of `String.Format(format)` to `this.Text`. That keeps the same call, including how it treats brace characters in `format`. GetSettingRule can return the cast result of `SELRIVANCommon.CreateInstance("IMBCSettingRule", false)` directly. GetUserCode only ever returns null, so it can return null directly and stay virtual for overrides. In the other methods the variable has to stay, because it carries a value through try/catch paths or across branches. Removing it would mean restructuring the returns, which is more than this cleanup should do.

The edge cases are about keeping flow exactly as it is. In OpenForm and OpenFormForControl, every read and write of the flag has to be renamed together, including the `if (ret)` guards inside the foreach loops and the final check before LoadSettingDataAsync. If one guard still referred to something else, the code would not compile, so the compiler backs up the rename. Each variable's initial value stays as it is: false, true or null, depending on the method. In CloseAllForms the explicit `ret = false` in the `!cancancel` branch is redundant, but I'm keeping it so the branches still read the same.

No other file needs to change. The signatures, the virtual modifiers and the return types all stay the same, so subclasses and callers are not affected. I'm leaving the existing comments on handler attachment and on the MBCDBCommon fallback as they are, because this pass changes names and removes temporaries, not behaviour.

For tests, the goal is to confirm that behaviour is identical. OpenForm should still return false and skip later controls when one control's OpenControl fails. It should still return true and trigger setting loading when all controls succeed. CloseAllForms should still return false when cancelled and otherwise return what CloseAllFormsForce returns. GetSettingValue should still return null for a missing or null row. SetTitle should still produce the same Text for a given format string. GetUserCode should still return null.